The shop screen reads item records through bare array positions: slot 0 holds the coin price and slot 1 holds the item type. Nothing at the call sites says what those numbers mean, so the page filtering (price and type checks) and the price label are hard to read. They are also easy to break if someone mixes the two slots up. The shop dialog has the same problem. I want every read of these fields to say which field it means, so the code documents itself. The shop must behave exactly as it does now.

ShopMain builds its page lists by scanning Const.UMA_CONST.ITEM_DATA. One branch counts and collects items whose value[0] equals 20 and whose value[1] equals 1. Another branch takes every item whose value[0] is at least 1. The icon setup later writes value[0] into the "CoinNumber" text. The comments and the dialog code show that slot 0 is the coin price and slot 1 is the item type. Nothing in ShopMain says so, which is the whole problem: a reader has to already know the array layout.

I'll index with named members of an ITEM_DATA_VALUE enum, PRICE and TYPE, cast to int. The other way would be to give the item record real typed fields. That changes how the records are built and loaded, and it touches far more code than this rename should. An enum over the existing array keeps storage and loading untouched and only changes how each read is spelled. The comparison literals (20, 1, >= 1) stay as they are. Naming what those mean is a separate concern.

The enum members must map to exactly 0 and 1, or the filters and the price display will quietly shift to the wrong slots. ShopMain will refer to the enum as UmaConst.ITEM_DATA_VALUE, while DialogManager uses UMA_CONST.ITEM_DATA_VALUE. I still need to check that both names resolve to the same type, and that the enum is declared where both files can see it. DialogManager gets the same treatment in the same pass: the price label in the shop-item dialog, the coin sufficiency check, the BuyItem cost argument, the tutorial type check, and the item-list type filters. Any other direct value[0] or value[1] reads elsewhere in the project probably need a look too, so the convention stays consistent.

Behaviour should not change at all. A test should pin the enum values (PRICE is 0, TYPE is 1). It should also confirm that the two shop page lists contain the same item indices, in the same order, as before, and that the displayed coin numbers match the stored prices.